The ThreadProxy completion callbacks call their argument `obj`, which says nothing about what it holds and makes error checks like `obj.HasError` or `obj.Result` harder to read. Rename that parameter to a meaningful name in every such callback, consistently, with no change in behavior.

`GetCallback` takes a `ThreadProxyCallbackResult` named `obj`. It clears `IsWaiting` and `WaitMessage`. If `obj.HasError` is set, it shows `obj.Error.Message` and returns. Otherwise it casts `obj.Result` to `List<Channel>` and builds the one shared `ObservableCollection` that both `OrderChannels` and `OrderChannelsT` point to. Other callbacks have the same parameter name: `GetBuildLableCallback`, which uses `ShowDialogMessage`, and `DefaultCallback`, which casts the result to `Boolean` before `RemoveSubmit`. I'm renaming the parameter to `result` in all three so they read the same way.

This is a local rename of a parameter, and these methods are passed to `ThreadProxy.Execute` as delegates, so no caller depends on the name. The one thing to check is that `result.Result` still points to the property and isn't shadowed. In C# the property access resolves to the member, so it does. No behavior changes, so building and running the existing flows is enough.